In the futures/spot order entry form, pressing Tab in the contract code box while no contract has been selected moves focus on to the next control. The user ends up past the field with no contract chosen. Tab should leave focus in the contract code box until a contract is selected.

Right now txtContractCode has only a PreviewKeyUp handler, TxtContractCode_PreviewKeyUp. WPF does its Tab focus navigation on key down, so by the time key-up logic runs, focus has probably already left the box. That is why nothing can stop Tab there today, even when viewModel.SelectedContractCode is still null. The fix is to handle the key-down side. I am adding a PreviewKeyDown handler on txtContractCode. It sets e.Handled when the key is Key.Tab and SelectedContractCode is null, and this keeps the default navigation from running.

I am keeping the existing key-up handler as it is, because it likely does the lookup or selection work. This follows the same pattern the form already uses for the combo boxes and buttons. Edge cases: Shift+Tab also reports Key.Tab, so backward navigation gets blocked too, and I need to confirm that is acceptable. Once a contract is selected, Tab must behave as before. A test should check that Tab with a null selection leaves focus in txtContractCode, and that Tab with a selection moves it on.